Database backup file names are built from the unpadded year, month, day and hour, so different hours can produce the same name (for example, month 1 day 12 versus month 11 day 2) and overwrite an earlier backup. Names should be unambiguous, one per hour, and sortable. Also, when a backup fails, the page should not go on to offer a download link as if it had succeeded.

In the DataBak handler, fileName is built by concatenating DataName with DateTime.Now.Year, Month, Day and Hour as plain integers. Without padding, distinct timestamps collide. January 12 at 3 and November 2 at 3 both give "…1123", and hour values blur into the day. A later backup can then silently replace an older one in App_Data. Using DateTime.Now.ToString("yyyyMMddHH") gives a fixed-width, ten-digit stamp. That keeps the one-file-per-hour intent, removes the ambiguity, and makes names sort chronologically. The same-hour overwrite stays by design. I'm updating the comment to match the new example, "<name>2024030509.bak".

The catch block alerts with the exception message but then falls through. After it, LbtnDownLoad.Text is set to the success text, so a failed backup still reports success and links to a file that may not exist. I'll hide LbtnDownLoad and return inside the catch. The relative path stored for ShowFile is probably still assigned before the try, which is harmless once the link is hidden. A test should check that the name format is zero-padded for single-digit month, day and hour. It should also check that a forced backup failure leaves the link hidden and the success text unset.